The product grid shows an "预估售价" (estimated sale price) column in every product list. That estimate is computed from the ticked Douyin shop's markup, so it means nothing in non-Douyin lists and can mislead users there. Show the column only in the Douyin list.

The grid builder adds the same columns to every product list, including "预估售价", which is bound to Product.EstPriceText. The estimate comes from the Douyin shop's markup, probably via DyPricePreview. In any other list the column is either empty or shows a price based on a shop that has nothing to do with that list. The method already receives a `douyin` flag, so the simplest fix is to add that column only when the flag is true. I'll leave a short comment saying why. I'm not removing EstPriceText from Product, because the Douyin list still binds to it.

Column order stays the same everywhere. Non-Douyin grids just skip that column, and 库存, 来源 and 状态 follow 价格. I still need to check whether any code finds columns by index instead of by header or binding. If it does, that code will now point at the wrong column in non-Douyin grids. A test should build both kinds of grid and assert that "预估售价" appears only when `douyin` is true.